The Player script's drag handling and collision handlers carry noise that makes them harder to read. There are explicit casts the compiler does not need, and local variables that are written once and used on the very next line. The same kind of clutter is being cleared out across the project's other scripts. I want Player tidied the same way so it matches them. Nothing should change in behaviour: drag start and end positions, effect placement at contact points and the sounds must all work exactly as before.

In the drag code, `begin_pos` and `end_pos` are Vector2. `begin_pos` is compared against `Vector2.zero` to tell whether a drag is in progress. Both are filled from `Camera.main.ScreenToWorldPoint(pos)`, which returns a Vector3, and an explicit `(Vector2)` cast drops the z component. Unity already has an implicit Vector3→Vector2 conversion that does the same thing, so the cast adds nothing and can go. The stored values, and the zero check that depends on them, stay identical.

In `OnCollisionEnter2D`, both the Enemy and Wall branches loop over `collision.contacts`. Each iteration copies `point.point`, a Vector2, into a `Vector3 pos` and then passes `pos` to `CommonManager.GetPrefab`. I'll pass `point.point` straight in. The implicit Vector2→Vector3 conversion still happens, giving z = 0, just as the copy did. I still need to check `GetPrefab`'s signature to confirm it takes a Vector3 and has no Vector2 overload. Otherwise dropping the temporary could quietly pick a different method. The effect-per-contact and sound-once-per-collision structure stays the same, and so do the prefab paths and the 1.5f argument.

I'm deliberately not touching anything else, such as the `is_slide` logic or `setPower`. The aim is a cleanup that matches the parallel edits in CommonManager, PlayGUI, TutorialGUI and the other GUI scripts, where redundant `as GameObject` casts and single-use locals are being removed. A check should confirm three things. A drag still records its start on the first call and its end on every call. Wall and enemy hits still spawn their effects at the contact points. Each collision still plays exactly one sound.